The double-money timer repeats its 7200-second block length as a literal in several places: the initial duration, the top-up loop step and its cap. Tuning it means finding and editing every copy. It should come from one definition, with today's behaviour unchanged.

Today a new FeatureTimeSerializable starts with duration 7200.0f * 1.0f. The top-up path loops while time + 7200.0f < 7200.0f * 3.0f, adding 7200.0f each pass. That keeps adding whole blocks while the remaining time is below 14400, so 1000 becomes 15400. The same number appears as the start value, the step and the base of the cap. Changing one without the others would quietly break the relationship between them. I point all of them at MAX_TIME, keeping the factor of 3 for the cap.

I need to confirm MAX_TIME is declared where DoubleMoneyFeature can see it, probably on TimeFeature or in this class. It must be a float equal to 7200, or the durations shift. The Loading class gets the same treatment for its 10-second literals, so the approach is consistent.

A test should pin down the outputs. A fresh timer should get a duration of 7200. A remaining time of 1000 should become 15400. Exactly 14400 should stay 14400, since the comparison is strict. A value already above 14400 should be left alone.